Manager singletons are reached through the long generic form SystemMonoBehaviour<T>.Instance all over the scripts, in Scene1Mgr's restore code and in the popup, menu and stage-clear managers. Callers should reach them as GameDataMgr.Instance, SoundMgr.Instance and CanvasUIMgr.Instance, so call sites are shorter and read the same everywhere.

In Scene1Mgr the saved arrays gamedata.aItem and gamedata.aDolls are read through SystemMonoBehaviour<GameDataMgr>.Instance before the loops skip empty or null slots and refill the item frames and the top doll frame. The other managers reach SoundMgr and CanvasUIMgr the same way. The spelled-out base-class form works, but it is noisy, and every caller has to know which generic base each manager uses. I want each call to name the manager directly, and the loops themselves stay as they are.

This only compiles if GameDataMgr, SoundMgr and CanvasUIMgr each expose Instance as a static member of their own, probably inherited from the generic singleton base, which is worth checking. I am not adding a new wrapper here; I am only changing how callers reach it. I still need to search the project for any other SystemMonoBehaviour<...>.Instance call sites. A check should confirm that Scene1 still restores saved items and dolls and that RagDollGetCount still matches what the player collected.